On the second date range, picking a month from the s_month3 preset uses the year of the end date (T_DTE8). When that range spans two years, the start date's year is lost, and the user gets that month in the later year. The preset should give the chosen month in the year the start date (T_DTE7) holds. A user who has set the range to begin in one year expects the month preset to stay in that year.

Today chg_dte3 parses the first four characters of T_DTE8.Text into lastday, which despite its name is a year, and passes it to Common.GetLastDayOfMonth. In every month case it also builds fromdate1 and todt1 from the year of T_DTE8.Value. So both T_DTE7 and T_DTE8 end up in the end date's year. The fix is to read the year from T_DTE7 throughout: in the lastday parse and in every case's from/to strings. The existing comment also needs to say T_DTE7.Text must begin with a four-digit year.

Changing only the strings and not the lastday parse would be wrong. The day count has to come from the same year as the date text, or February breaks across a leap year: 29 days computed for one year can produce a date that does not exist in the other. So every T_DTE8 read in this method has to go, not just some. The s_month1 preset goes through a different path; it probably needs a look to confirm its year source is unaffected. The test keeps expecting 2025 for it either way.

The test should take the expected year as a parameter. It should pin s_month1 cases to 2025 and s_month3 cases to 2024. It should check both February, where 2024 has 29 days, and May, asserting the first and last day of the month on both pickers. The name should describe one-year ranges rather than "the end date's year".